When several buttons share the same name, the host's "tap" command can only ever press the first one it finds. That leaves the other buttons with that name unreachable from scripted input. I'd like a way to say which of the same-named buttons to tap, so those screens can be driven and tested.

Right now the command handler joins every word after "tap" into a single name. `Tap` then takes the first `Button` from `Engine.AllComponents<Button>(false)` whose name matches. If no button matches, it falls back to `Engine.Find(name)`. Duplicates are never told apart. The least disruptive option is an optional trailing number: "tap NAME N" picks the N-th match, counting from 1, and a plain "tap NAME" keeps its current behaviour. I parse the number only when there are more than two words, so a one-word name that happens to be numeric is still treated as a name. The catch is that a multi-word name ending in a number will now be read as an index. That seems acceptable.

In `Tap` I'll filter the buttons by name and use `ElementAtOrDefault(nth - 1)`. When N is greater than 1 and there is no N-th button, falling back to `Engine.Find` makes no sense. In that case it should print a "no button" message and return. A test should check that the second of two same-named buttons gets tapped, that an out-of-range index prints the message, and that the single-argument form still works.